One DQL query test asserts the cabinet names sorted descending ("Templates,System,Projects"). It should check them in ascending order with an explicit "asc" instead. The aim is to cover the ascending sort path of the query layer, so ordering behaviour is pinned down in both directions, not just one.

The query test lists the cabinets owned by the current user with "order by object_name desc" and expects "Templates,System,Projects". Only descending order on a string attribute is exercised there. If the fake or remoting query layer treats "asc" wrongly, or ignores the keyword and keeps insertion order, nothing in this assertion would catch it. I'll flip the query to "order by object_name asc" and expect "Projects,System,Templates". That is the same three names in reverse, so the data setup stays the same and only the ordering under test changes.

I'm choosing an explicit "asc" rather than dropping the keyword. It checks that the parser accepts the token. The other changed files may add or adjust ordering support, and that still needs a look to confirm that "asc" is handled and that descending is still covered somewhere else. The assertion depends on exactly these three cabinets being owned by USER, and on a plain alphabetical comparison, which keeps "Projects" ahead of "System" and "Templates".